Several UI test classes each keep their own copy of the same two helpers. One taps a named control, asserts whether the tap landed and then advances the engine. The other reads a text label off the popup prefab. The copies have drifted: some wait a frame and some a second, some return null when no popup is active, and the failure messages differ. The tests should share one tap helper and one popup-text helper so they behave the same everywhere and a fix lands in one place.

In this test class, Tap asserts that UIManager.Tap(name) matches the expected result, with a "tap " message, and then runs EngineHost.Seconds(1). PopupBody finds "POPUPS_1280(Clone)" and reads UIRoot/UITextLayer/UITextBody through SpriteText. Shop tests have the same tap, except that they use Assert.Equal, and their popup reader returns null when no popup is active. Tutorial and upgrade tests tap and then wait a single frame, and the upgrade reader also takes a layer argument. I will move both helpers into the shared Fresh class, where the tests already call StartToMainMenu, RunUntil and WaitForScreen. Fresh.Tap takes the name, the expected result and a wait, so this class and the shop tests can pass 1 and keep their one-second settle. The tutorial and upgrade tests call it without a wait, so its default has to give the single-frame step they relied on. I keep the local Tap wrapper here because many call sites use it, and it now only forwards. Fresh.PopupText takes the label name in place of this file's fixed body path.

The edge case is reading popup text when no popup is open. This file's lookup would throw a null reference. The shop and upgrade versions returned null, which gives a cleaner assertion failure, so the shared helper should probably keep that guard. The helpers the upgrade tests still call need a look, because PopupText took a layer there. The existing popup-text assertions, such as TEXT_SPEED_PASS_BODY and TEXT_BUY_CIRCUIT, should still pass unchanged.